In the kiting/dodge drill, the chasing caster AI is set up too early. A spawner creates the actor and initializes the AI in the same frame, and the AI's states are built before the actor is ready. The AI should come up in a working state no matter which initialization path the spawner uses, so spawned casters chase and cast reliably.

Both Initialize overloads of ChasingCasterAI finish by calling InitStates. One takes the older parameters type and the other takes a RangedCasterProgressionDefinition. The spawner calls Initialize on the same frame it creates the actor. The actor's states probably only exist once its Start has run, so InitStates at that point most likely sees missing or incomplete state and the AI misbehaves. I could have the spawner wait a frame before initializing, but that pushes the timing burden onto every caller. Instead I will drop InitStates from both overloads and call it from the component's own Start. Start still runs after the creation frame, and Initialize keeps setting the ability's cooldown to zero and building the aim handler right away. I still need to check that Start is not already defined on CastAndDieAI, since the new one would hide it, and that nothing between Initialize and Start relies on the states.

The manager changes alongside this. EndWave no longer shares UpdateEndState with EndSerie, so EndWave waits for death animations and only EndSerie shuts the drill down. A test should spawn a chasing caster through each Initialize overload and assert that the states exist and it casts. It should also check that reaching EndWave does not end the drill.